Adding a filter or sort row fails when nothing is stored yet. The screen shows a blank row in that case, and when that blank row is the active one, adding a row breaks instead of creating the first entry. Users should be able to start from an empty screen and add their first filter or sort normally.

Today AddRow on the filters controller deserializes controller.Test into a list. It then takes ActiveRow + 1 as the insert position, and filters[ActiveRow] as the template for CreateDataBinder, whenever ActiveRow is non-negative. With nothing stored, the list is empty but the blank row on screen can still be active at 0. Reading filters[0] then runs past the end of the list. The sorts controller has the same pattern. The cause is that ActiveRow can point at a display-only row that has no stored counterpart.

I'll treat an ActiveRow at or beyond the list's Count like "no active row". That means appending at Count with a null template. I'd rather not reset ActiveRow on load, because the blank row really is selected in the UI, and clamping alone would still index an empty list. Both the insert position and the template lookup need the same bound, and the comments should mention the blank row. The same change goes into the sorts controller. A test should start from an empty controller, load the data, set ActiveRow to 0 and call AddRow for both sorts and filters. It should then check that the collection holds one item and that ActiveRow is 0.